Every domain expansion leaks resources. Each one builds its UI with a brand-new OS font and creates its own shell material, and neither is ever freed, so they pile up over a long session. A domain the local player was never inside can also run its restore path on destroy and reset shared camera and UI state it never touched. Domains should free what they create and leave alone state they did not build.

At present the UI build calls Font.CreateDynamicFontFromOSFont for every domain instance, and OnDestroy only calls Restore. Restore returns early only when _restored is set. Otherwise it zeroes DomainCamera.Offset, clears Active and destroys _canvas. That runs even for an observer who is neither _inside nor _local. Such an observer built no UI, so Restore could wipe the camera offset that another domain the player is actually in has set. The _shellMat material is never destroyed.

I'll keep one static _font, created lazily on first use and reused afterwards. Every domain asks for the same OS fonts at size 64, so sharing it is fine, and it must never be destroyed per instance. Restore gains a guard so it does nothing when the player is neither inside nor local. The guard has to sit next to the _restored check, before _restored is set. OnDestroy also destroys _shellMat if one exists. The same leak pattern probably shows up in the other VFX, halo and aura code, which creates materials and textures at runtime, and needs the same cleanup there. A test should check three things. Spawning many domains creates only one font. An outside observer's domain ending leaves DomainCamera.Offset alone. The shell material is gone after destroy.